Elements added to a layer's element collection today are just stored. They do not get the layer as their parent and are not drawn, and elements that are removed, replaced or cleared stay on the map. Changing the collection should keep what the map shows in step with it.

As things stand, MapElementCollection is a plain ObservableCollection of MapElement. It only adds lookups, such as the name/pattern indexer. Nothing ties an element to the layer that holds it, so an element added from code or markup never gets a LogicalParent and is never rendered. A removed element keeps its visuals on the canvas. I want the collection to know its owning MapLayer through an internal Owner property, so the layer can attach and detach elements itself. MapLayer will probably set Owner in its constructor and supply Attach/Detach.

I'll override InsertItem, SetItem, RemoveItem and ClearItems rather than subscribe to CollectionChanged. That way each operation directly attaches or detaches exactly the right items. Reset carries no old items, so ClearItems copies the contents before clearing and then detaches each one. SetItem must detach the old element and attach the new one. When Owner is null, everything behaves as before. MapLayerCollection gets the same treatment for layers under XamMap. Tests should check that adding sets the parent and draws, removing or clearing derenders, and replacing swaps both.